After a model is bought in the car shop, the idle bob of the shop models stops for good once the purchase showcase ends. Everyone expects the models to keep bobbing gently after the showcase. A test should guard this so it does not break again.

In the car shop one shared DOTween sequence, s, drives the idle bob of every model. Buy购买成功动画 pauses s for the showcase and then starts the Ani模型动画 coroutine again, which appends to that same sequence. The comment says this restarts the bob, but s is still paused. Appending tweens does not resume it, so the bob stays frozen. The clean fix is to call s.Play() before Ani模型动画 is started again. I could build a fresh sequence instead, but the rest of the code probably holds on to s, so resuming it is the smaller change. Whether repeated appends pile up over several purchases still needs a look.

The test goes in the wheel-and-shop purchase flow. After the panel hides, it waits a little and records the local y of Page0/BaiKuang/Player_0/Player_0. Then it asserts that the y changes within half a second, which proves the bob is running again.